The transport agents can't be exercised by an in-process managed test harness. When the wrapper or the message stream is a plain managed object rather than a real COM object, the cleanup paths throw as they release it. The replay path also builds the .eml file name by hand-joining strings. We want the agents to finish cleanly in both cases so that routing and replay behaviour can be covered by automated tests.

Right now every completion path calls Marshal.ReleaseComObject without any check. That covers the wrapper after wrapper.Complete() in both routing completions, and comStream after the temp-file adaptor is closed. ReleaseComObject throws ArgumentException when it gets something that is not a COM object. In production the wrapper and stream come through COM interop, so this never shows up. In the new xunit harness the ExWrapper and the stream come from managed stubs, so the call fails. It would probably fail before oParms.Context.Complete() runs, and then the test would hang waiting on the async context. I'll guard each release with Marshal.IsComObject. That keeps the real COM release exactly as it is and turns the call into a no-op for managed objects. I prefer this to wrapping the release in try/catch, because that would also hide genuine interop failures. The same guard has to go into the sibling agent file and the stream helper.

While I'm in the replay code, I'll build the eml path with Path.Combine instead of concatenating a backslash. That way a replay directory that already ends in a separator, or a relative test directory, still gives a valid file name. Tests should pin down that routing completes within the wait timeout when the wrapper is managed. They should also check that replay writes the .eml into the configured directory.